The mecha growth attribute panel's code is cluttered with casts the compiler does not need. Calls to SetContent box the mecha id to object by hand, the List.Find lambdas are wrapped in explicit Predicate casts, and the cell payload array casts its element to object. The same noise appears across other UI panels. I want these casts removed so the code reads like ordinary C# and is easier to review and change. Runtime behaviour must stay exactly the same: the same SetContent overloads are chosen, lookups return the same results, and the panel refreshes as it does today.

The panel refreshes itself in three places: on enable, on a general refresh, and when DataNotifyMechaResonantedInfoChanged arrives for the current mecha. Each one calls SetContent((object) this.mechaInfo.mechaId). When the attribute and aptitude cells are built, it looks up bonus entries with attrBonusInfos.Find and addedQualificationInfos.Find. Each lambda there is cast to Predicate<MechaAttributeInfo>. Each aptitude cell then gets new object[1] { (object) data }. None of these casts changes meaning. A lambda converts implicitly to the Predicate that List.Find expects. An element placed in an object[] initializer is converted or boxed implicitly.

The one place where a cast can matter is SetContent. If a narrower overload exists, the (object) cast is what steers the call to the object override, and dropping it would send the call somewhere else. A comment on a similar call in another panel says exactly this about a TitleItem overload. So before I drop these casts I still need to check which SetContent overloads this class and UIPanel declare, and what type mechaId has. A plain object override with no better match for the mecha id's type keeps binding the same way. If a params object[] overload exists, the normal-form object overload should still win over the expanded form, but I want to confirm that rather than assume it. If some overload would match better, I keep that one cast.

I could go further and tidy other things, such as the index loops or the null check on mechaInfo. I am keeping this to cast removal only, so every edit stays obviously equivalent and easy to review. The sibling panels get the same treatment: the crystals panel, the Debug.LogError calls, the GameObject.Find "as GameObject", and the int-to-float division. For the division, I need to confirm that the cast on the remaining maxHp operand still forces floating-point division.

For testing, there is little logic to pin down, but the behaviour should be checked anyway. Opening the panel, refreshing it and firing the resonance notification should all still rebuild the cells with the same values. A missing bonus entry should still show 0 as the added value, and each aptitude cell should still receive its data object as the single element of its argument array. A clean compile with no new overload-resolution warnings is the main guard.